In the user management screen, saving a new or edited user whose code duplicates an existing user's code is not caught up front. Rows can get written before anything fails, which leaves the data half saved. Renaming a user's code also strands that user's permissions under the old code. A duplicate code should be refused before anything is written. A rename should carry the user's permissions over to the new code.

Today the save handler checks that a new user has a password, then walks `tableUserInfo.Rows` and issues an INSERT, UPDATE or DELETE per row state. Nothing compares user codes across rows. A duplicate only shows up when the database objects, or not at all, and by then earlier rows may already be written. The Modified branch updates `UserCode` in S_UserInfo by OID but leaves S_Permission alone. That table is keyed by user code, so a rename orphans the old grants. The Deleted branch already cleans up permissions, so the Modified case should do the same.

Since the table holds every user, I can check in memory before the write loop. For each row in the Added or ModifiedCurrent state, I select rows with the same `UserCode`, escaping single quotes. If more than one matches, I show the "已经存在" message and return, so nothing is written. In the Modified case I also update S_Permission from the original code (`DataRowVersion.Original`) to the current one. A test should add a valid row and a row duplicating ADMIN, save, and expect the refusal with the valid row also not written. After fixing the code it should save. It should then insert a permission, rename the user, and check that the grant moved to the new code.